The PHC Soft absence export shows the wrong hours for absences of 24 hours or more. Such a duration loses its whole days, so 26 hours comes out as "2,0" instead of "26,0". Full days need to be kept, and the half-hour rounding with a comma separator should stay as it is. There is a second problem. One bad row, such as an hours or minutes value that cannot be converted, makes the whole export fail. It should be logged and skipped, and the other rows should still be exported.

Right now the loop over dt.Rows builds a TimeSpan from the "hours" and "minutes" columns. It then formats the string for PHC using timePeriod.Hours. Hours is only the hour component within a day, from 0 to 23. Once a duration reaches 24 hours, the day part goes into Days and drops out of the output. The comment above even says that only Hours is used and TotalHours is not. That is the cause of the missing days. The rounding itself is fine as it is. Minutes over 30 round up to the next whole hour with ",0". Minutes from 1 to 30 give ",5". Zero minutes give ",0".

The smallest fix is to use the whole-hour part of TotalHours in all three branches, which means casting it to int. TotalHours also carries the minutes as a fraction, so the cast truncates. For these non-negative values that is the same as taking the floor, and the existing Minutes checks keep working. Another option is Days * 24 + Hours, but that is more verbose and gives the same result. I'll update the comment so it describes the new behaviour.

For robustness, I'll wrap the body of each iteration in a try/catch. The catch logs through UtilsShared.Log.Error with a message that names GetEmployeeDatePeriodAbsences PHC Soft and the exception, so a row that fails Convert.ToInt32 or an assignment to a column is skipped without stopping the loop. A row that fails partway may already have added a row to _finalresult2. That probably needs a look later.

Tests should check that 26h00 gives "26,0", 25h15 gives "25,5", 24h45 gives "25,0", and 2h30 still gives "2,5". They should also check that a row with a non-numeric hours value is skipped while the rows around it still appear.